Closing a window's static calculation wizard while its step forms are still being built can hang the application. When the user closes the wizard early, the close waits for the background builder to finish. The builder in turn is waiting for the UI thread to add its next step control, so neither can continue. Closing mid-build should simply close the wizard, with no freeze, however far the step forms have got.

The components loading controller blocks on _componentsLoaderFinishedHandle.WaitOne() until the loader signals it is done. The loader builds step forms on a worker and marshals each addition to the UI thread with Invoke. If that wait runs on the UI thread, as it probably does when CloseApplication is called from a UI event, the loader's pending Invoke can never run. The handle is never set, and the result is a deadlock. I keep the early returns for a null handle or an already finished loader. I replace the unbounded wait with a loop that waits 20 ms at a time. Between waits it pumps messages with Application.DoEvents, but only when _mainForm's handle exists and we are not in InvokeRequired. On a worker thread the loop just keeps polling, which behaves the same as before. Reentrancy through DoEvents is a risk, but it is bounded to this wait.

The test hosts the factory's control in a Form and hooks ControlAdded on the wizard content panel. When the first step arrives, it posts a BeginInvoke that sleeps briefly so the builder is already asking for the next step, then calls CloseApplication. A 10 s timer acts as a watchdog. It marks the run stuck and sets the handle, so a regression fails instead of hanging. The test asserts that stuck stays false.